Queueing a song on Spotify has a gap. If Spotify can't be reached at all, because of a network failure or a request that times out during the track search or the queue call, an exception escapes instead of a normal failed result. The caller then gets no readable message, and the request may fail noisily. The result should match the other failures, such as not linked, track not found, or no Premium: a plain, friendly error telling the user Spotify couldn't be reached and to try again shortly.

`AddToQueueAsync` reports every failure it expects through the error string of its result tuple. An empty token gets the "not linked" message. No candidates, or no candidate that scores high enough in `PickBestCandidate`, gets "couldn't find that track". A non-success status from the queue POST is mapped to a message for 403, 404, 401 or the raw status code. Both `SearchCandidatesAsync` and `_http.SendAsync` can throw, though. A connection failure surfaces as `HttpRequestException`, and a client timeout surfaces as `TaskCanceledException`. Neither is caught, so they go straight to whoever called the method. That breaks the pattern every other outcome follows.

I'll put the whole body after the token check inside a single try: the search, the pick, and the queue request. The catch turns a network error into a "couldn't reach Spotify — try again in a moment" result. The token check stays outside because it does no I/O. Wrapping only the `SendAsync` call isn't enough, because the search makes a request too and can fail the same way. One block covering both keeps the message consistent, whichever request hits the problem.

I'll filter the catch to `HttpRequestException` and `TaskCanceledException` rather than catching `Exception`. Those two are what a dead network or the timeout produce. Anything else, such as a bug in parsing the search response or a null reference, should still surface and not be dressed up as a connectivity problem. One trade-off: if the failure comes after a candidate was already picked, the catch doesn't know which track it was, so it returns empty name and artist. That is acceptable for a "couldn't reach" message, and it matches the not-found paths. The status-code mapping and the name and artist returned on a refused queue stay as they are, just moved into the try. The `using` declarations for the request and response still dispose correctly inside the block.

The callers probably just relay the error string. `SpotifyBackend.EnqueueAsync` is one example, and once this path stops throwing they should show the new message with no further work. That still needs a look to be sure nothing upstream was relying on catching these exceptions itself.

For the test, the fake Spotify player control can take a "down" flag that makes it unreachable. In the existing queue test, right after the Premium refusal check, I'll switch the player to down and assert that the error contains "couldn't reach Spotify". The test class's `Dispose` has to reset "down" to false along with active and premium. Otherwise the outage would leak into the tests that run after it.